The emitted-notes list (NFe, and the service-note list too) prints a client-name column that probably comes out empty for these notes, so printed lines carry a blank cell. Each line should read date, number, series, total and situation, with nothing blank.

Today NFeReportSource builds the list from "Data", "Dados_NFe.Numero_Nota", "Dados_NFe.Serie", "Cli_For.Nome", "Total_Final" and "Dados_NFe.NFe_Situacao". NFSeReportSource has the same client column. The test for status 1 only compares the sequences that the report's list returns (d.Venda2). It never looks at what the preview prints, so the empty client cell goes unnoticed. The notes in this test are probably issued without a client whose name would fill that cell. I drop "Cli_For.Nome" from both sources rather than fill it from somewhere else. The list is meant to identify the note, and the client adds nothing that the number and series don't.

The status-1 check should render the report through VendasPostadas.report<NFe_ReportUI_Result>, read the printed cells with impressas, and expect a single line. The three cells after the date should be the number 77, the series 1 and the total 40m. No cell, the situation included, may be null or empty. The checks for status 2 and for status 0 (count 2) stay on the list, since only the printed layout changes.